Every workshop panel, and the career tests, fetch career items by indexing Career.mList with an enum value cast to int. That cast pattern is noisy, repeated everywhere, and couples callers to the list layout. Callers should be able to ask for a career entry by its ECareer value directly.

Right now PanelWorkshopLicenses.Set passes Career.mList[(int)ECareer.LicenceN] to each of the six licence widgets. PanelWorkshopBuilding, PanelWorkshopEquipment and PanelWorkshopOffice do the same for buildings, toolboxes, vulcanization, training and advertisement. The career tests also index mList directly when checking mBought, calling Bought() or comparing against Career.mTraining. Every one of these spots assumes that mList is ordered exactly like the ECareer enum and is reachable from outside. I want a single accessor on Career that takes an ECareer and returns the entry. Then the cast and the indexing assumption live in one place, and if mList's storage or ordering changes later, only the accessor needs touching.

I'd rather do that than add per-panel helpers. The callers aren't uniform, and a shared method covers the panels and the tests alike. For now the accessor probably just wraps the same index lookup, so behaviour stays the same. The existing test assertions on Licence2, Training1, Building2 and Building3 should keep passing against the same objects once they use the accessor. The Assert.Same check on Career.mTraining is a good one to keep, because it confirms that the accessor returns the identical instance, not a copy.